When the dungeon is set to its smallest room size (10 by 10), entering the goal room crashes the game instead of drawing the room's layered frames. The goal room should draw at every supported size. At this size the innermost frame has no space, so it should simply be left out rather than throwing. Players on small layouts need to be able to reach and see the goal room.

When the goal room is drawn, the code makes four nested Console.MoveBufferArea calls. Each fills a smaller rectangle with a shade character ('▓', '▒', '░', then a space), with every layer inset further from the outer one. The innermost layer asks for a width of Map.dungeonWidth - 12 and a height of Map.dungeonHeight / 2 - 6. With a 10 by 10 dungeon, those come to -2 and -1. MoveBufferArea probably rejects negative sizes with an ArgumentOutOfRangeException. At 10 by 10 the other three layers still get non-negative sizes: 10 by 5, then 6 by 3, then 2 by 1 (the last from dungeonWidth - 8 and dungeonHeight / 2 - 4). So only the innermost call fails at this size.

I will clamp the innermost width and height at zero with Math.Max. A zero-sized area should draw nothing, which is the right look when there is no room for that layer. I could wrap the call in a size check instead, but clamping keeps the four calls parallel and handles width and height on their own. If the outer layers ever face smaller sizes, they would have the same problem. I'm not sure 10 is really the floor for dungeon sizes, so that still needs a look, but 10 by 10 is the case I'm fixing.

A test should set Map.dungeonWidth and Map.dungeonHeight to 10 and start the program. It should then load the room at Matrix.goalIndex and run a step with no input. The test passes as long as nothing throws, which pins down that the goal room's frames draw at the smallest size.